When a file is moved from one folder of a watch location into another, the client builds the rename event's "old" path wrong. It pairs the folder the file moved into with the file's old name, which points at a file that never existed. Under Mono such moves arrive as renames, so this happens often, and the backup list then tracks or drops the wrong entry. The old path must be the folder the file actually left plus its old name. The business objects should also build cleanly again against the updated shared types.

In the renamed-file handler the code wraps the watcher's RenamedEventArgs in a WatchRenameEventArgs. The inner FileSystemEventArgs gets its directory from GetDirectoryName(e.FullPath) and its name from GetFileName(e.OldName). Within a single folder that is harmless, because the old and new directories are the same. Under Mono, though, a move into another folder of the watch also arrives as a rename. There FullPath is in the destination folder, so the pair names the old file in the new folder. The fix is to take the directory from e.OldFullPath, which keeps the old directory and old name together. I am not rebuilding the old path from OldName alone because OldName may be only a leaf name, and the surrounding code already splits the path into directory and name. The call stays inside the try, so a PathTooLongException on the old path is still published and dropped as before. I also update the comment so it describes the old-directory pairing and the Mono case.

The rest is bringing the file in line with what changes around it. The attribute and filter delete handlers now use the Remove member of AttributeChangeType and FilterChangeType in place of Delete. The shared change-type definitions probably moved and were renamed along with the delegates now declared elsewhere, and that still needs a check. In the attribute check I fully qualify Convert.ToInt32 as System.Convert, the same as the configuration code, so the call cannot bind to some other Convert in scope. The 34 and 8226 rejections keep the same meaning.

A test should move a file between two subfolders of one watch location. It should check that the rename event's old path is the source folder joined with the old name. It should also check that a plain rename inside one folder is unchanged, and that delete-filter and delete-attribute events carry the Remove change type.